The manufacturer detail presenter no longer matches the reworked permission and shell vocabulary that the rest of the client now uses. It still refers to global and manufacturer permission functions, a manufacturer ranking, a shell name and a grid selection mode under their old names, so it no longer lines up with the other presenters. It should follow the current model. Editing manufacturers, their permissions and their proprietary data should depend on the single "edit manufacturers" right. Responsible managers should be assigned according to the current ranking scheme. Contact persons should be shown only to users who may read them.

The presenter gates most of its behaviour on permission checks. One property near the top requires a current manufacturer plus the global `AdministrateManufacturerPermissions` right. The update check, probably `AllowedToUpdate`, accepts either the global `AdministrateManufacturers` right or the manufacturer-level `EditManufacturer`. `AllowedToEditManufacturerCompanyData` accepts the manufacturer-level `EditManufacturerCompanyData` or, again, `AdministrateManufacturerPermissions`. Visibility of responsible users hangs on `ReadResponsibleUsers`, both in `AllowReadContactPersons` and when `ResponsibleUsers` is loaded. The manager assignment picks `ResponsibilityForStandardManufacturer` for a `Standard` ranking and `ResponsibilityForKeyAccountManufacturer` otherwise. Removal deletes both of those.

The shared vocabulary these names come from has been reworked. The neighbouring presenters already use `SelectUserShell`, `UserDetail`, `GridSelectionMode.MultiSelectionMode` and `GlobalPermissionFunction.AdminUserRights`. This file still uses `ShellCreatorNames.SelectUsers`, `GridSelectionMode.Multi` and the old permission and ranking members, so it has drifted from the rest. I do not want to add aliases or compatibility members to the enums. The point of the rework is one consistent set of names, and aliasing would leave two spellings for the same right. I will move this presenter onto the current members.

The mapping is mostly one-to-one, but some of it changes meaning, and I want to be deliberate about that. Both administrative global rights collapse into `EditManufacturers`. Those were `AdministrateManufacturerPermissions` for the first property and for company data, and `AdministrateManufacturers` for updates. A user holding that one right can therefore update the manufacturer, edit its proprietary data and satisfy the first property. The manufacturer-level route stays as it is for updates through `EditManufacturer`. For the company-data check, the manufacturer-level right becomes `EditManufacturerProprietaryData`. The property name `AllowedToEditManufacturerCompanyData` and the view call `EnableManufacturerCompanyData` keep their names for now. Renaming them would touch the view interface and is a separate step. Reading responsible users becomes `ReadContactPersons`, which matches what the view method already calls them.

For manager assignment, the ranking comparison moves from `Standard` to `Limited`. A limited manufacturer gets `ManufacturerManagerForUndefinedAndLimited`, and every other ranking gets `ManufacturerManager`. The name of the first function suggests that an undefined ranking belongs with limited. The condition I am writing only tests for `Limited`, though, so I still need to look at which values `ManufacturerRanking` now has and how an undefined ranking should be routed. The removal path keeps deleting both manager functions regardless of ranking. That is still right, because a manager may have been added under either one, for example before a ranking change.

The select-user dialog request keeps its shape. It still passes the calling form and the already-selected responsible users, and only the shell name and selection mode constant change. I should check that `ShellCreatorNames.SelectUserShell` is registered with the shell creator that handles `SelectUserParameter`, since the other presenters rely on the same name. Beyond this file, anything else referring to the old global and manufacturer permission names needs the same treatment. That includes stored role assignments or server-side checks that other files may hold.

Tests should pin down each permission gate. A user holding only `EditManufacturers` may update and edit proprietary data when a manufacturer is loaded. Without a current manufacturer, every gate stays false. A user with only the manufacturer-level `EditManufacturerProprietaryData` may edit company data but not pass the first property. Adding managers to a `Limited` manufacturer should create `ManufacturerManagerForUndefinedAndLimited`, and any other ranking should create `ManufacturerManager`. Removing a manager should delete both functions. Responsible users should load only when `ReadContactPersons` is held.